Power-ups bought in the shop do not work in the first game after buying them. The player has to lose a run and press Try Again before taps fire them. They should work from the first Play. The screen text should also say which power-ups are active.

In HandleOnGameStart, DGAbilityScript calls ProcessAbilities(false) when MyPlayerData.AbilityCount is above zero, but it never sets MyPlayerData.CanUseAbility. The flag is probably only set on some later path, such as a restart, so taps do nothing until the player has died once. The rules test works around this: after buying Freeze it plays, waits, walks into a mine with MeetMine, waits, clicks Try Again, and only then taps. I'll set CanUseAbility = true inside that same AbilityCount check in game start. That covers the first run and every retry. With no abilities owned, the flag is left as it is. Setting the flag at purchase time would miss later runs and couples the shop to gameplay, so I'm not doing that.

The test then drops the mine and retry steps and taps at 2 4 straight after Play. The existing HaveShield false-then-true assertions must still hold in that first game. That pins down that power-ups are usable without a death. Host's screen text also gets a "power-ups on:" line listing Shield, Invisible, Slow and Freeze from their Have flags. A driver that only reads the text can then see what fired.